The doc comments on the JSON wrapper model classes are inaccurate. Some leave ToString, or Equals and GetHashCode, out of the members said to work, and one calls the wrapper's Equals case-insensitive. The comments should match how the wrappers behave so callers are not misled.

The wrapper classes keep raw JSON in _jsonString instead of typed fields, and their summaries say which members still work. The descriptions are inconsistent. In VcenterLcmDeploymentMigrationUpgradeApplySpecJsonWrapper and several sibling wrappers, the summary names ToJson, GetJson, Equals and GetHashCode but leaves out ToString. Other wrappers name ToJson, GetJson and ToString but leave out Equals and GetHashCode. The comment in the base model's ToJson says the wrapper's Equals compares case-insensitively. I still need to check the wrapper's Equals against that, because as I read it the comparison is probably ordinal.

I am fixing the wording only. No behaviour changes. Each wrapper summary will list the same five members: ToJson, GetJson, Equals, GetHashCode and ToString. The ToJson comment will say "ordinal". I also need to search for wrappers beyond the ones I have open that carry the same shortened lists. A test could lock in the documented behaviour. It would check that two wrappers whose JSON differs only in letter case are not equal, and that ToString returns text built only from the stored JSON.